The background host has two problems. When forwarding a realtime event to the bridge client fails, the event's id is still remembered as handled. The server's redelivery of that unacknowledged event is then dropped as a duplicate and never reaches the client. Separately, each tray notice leaks its icon after the notice is torn down. Both should be fixed so redelivered events are processed and notice icons are released.

In BackgroundServiceHost the message id has already been recorded in _recentRealtimeMessageIds by the time we forward an envelope, probably earlier for deduplication. If _bridgeServer.PublishAsync throws, nothing undoes that, so a redelivered copy with the same MessageId is treated as seen and skipped. I could record the id only after a successful publish, but the early entry is probably what stops a concurrent duplicate from slipping through. I would rather keep it and, on failure, remove the id under _realtimeSync and rethrow, so the caller still sees the error and does not acknowledge. RemovePendingClientEvent stays on the success path only. A test should fail one publish, then redeliver the same id and assert it is forwarded.

In BackgroundServiceNotifier the cleanup hides and disposes the NotifyIcon, but disposing the NotifyIcon does not dispose its Icon. I capture the icon before disposal and dispose it afterwards, skipping SystemIcons.Application because that shared instance must survive. All of this stays inside the existing swallow-all try.